The text import code is hard to read because of its local variable names. The preview loader calls each parsed record `txt`. The fixed-width splitter builds a run of spaces called `indent`. The regex splitter's result is called `disasseb`. The header loop uses a flag named `drop` that really marks a duplicate column name. There are also leftovers: an unused copy of the field separator, and a dead initial value. I want these cleaned up so the next person working on quoted and fixed-width parsing can follow it. Import and preview behaviour must not change at all.

This is a readability pass over the text import reader, with no change in behaviour. The record-counting loop reads lines into `s` and counts the non-empty ones. The preview loader keeps each parsed record from `GetRaw` in `txt`. It uses the first record as column names when there is a header. When a name repeats an earlier column it falls back to "Field" plus the index. It then fills rows, stopping once `cnt` passes 24 unless `all` is set. `GetRaw` already calls its split result `data`, so the loader calling the same thing `txt` makes a reader map two names to one concept. I am renaming the loader's variable to `data` to match, and `s` to `line`.

The naming inside `GetRaw` is actively misleading. For fixed-width formats it builds a string of `format.Width` spaces, called `indent`, and passes it to `SplitString` as the delimiter. Nothing is being indented, so `splitBy` says what it is for. The trimmed last field it checks for an open text qualifier is just `value`, which hides that the continuation logic only looks at the last field. `lastValue` makes that explicit. In `SplitString` the regex result `disasseb` has an unclear name, and `parts` is plain. In the header loop, `drop` suggests the column is discarded, when in fact it is still added under a generated name. `duplicate` describes the condition being tested.

Two small dead bits go as well. The preview loader copies `format.FieldSeparator` into a local `FieldSeparator`. Before removing it I need to confirm nothing in that method reads it; the compiler will catch any use. `LeaveCommas` initialises `buf` to an empty string. If every path through the `HaveTextQualifier` branches assigns `buf` before it is returned, that initial value is dead. Declaring it without one lets the compiler's definite-assignment check prove this. If the build fails, some path relies on the empty default and I keep it.

I am not pulling the duplicated space-building loop in `GetRaw` into a helper, or replacing it with a padded string. Doing so is tempting, but it changes structure rather than names, and I want this change to be trivially reviewable as behaviour-neutral. The same goes for the header-duplicate check and the row-filling code that appears twice in the loader. Those can be a separate refactor with its own tests.

The main risk in a rename like this is capture or shadowing. I need to check that the preview method has no other `data` in scope, and that the counting method has no other `line` before it. `lastValue` and `splitBy` must not collide with anything in `GetRaw`, and `splitBy` is declared in two sibling blocks, as `indent` was. Everything else stays as it is: the comparisons, the `cnt <= 24` bound, the early returns that close the reader, and the header-only-file failure path. No other file needs to change, since only locals are touched and no signatures.

Tests should pin down current behaviour so the rename is verifiably neutral. One case is a delimited file with a header containing a repeated column name, which should yield a "Field" plus index column. Another is a header-only file, which should make the loader return false. A third is a quoted value spanning several lines, which should be joined into one field. I also want a case where the file ends inside an open quote, a fixed-width file split by runs of spaces, and a record count that skips empty lines. Comparing preview tables before and after on these inputs is the check I rely on.